In the W3CelffCollectorPlugin code, several local variables have cryptic two-letter names. The configuration cast from initData during initialization is `co`. The scanner in the shutdown loop and in the start-scan path is `ms`. The job notification built when a scan is already running is `ji`. Anyone reading these methods has to look back at each declaration to learn what the variable holds, which slows down review of logic that deals with concurrency and shutdown. I want these locals to have descriptive names. Behavior must stay exactly the same, including the early-return value and the notification that is sent.

Today the initialization method casts `initData` to a `ConfigurationObject` named `co` and registers the `W3celffScanStart` type name in `DataProtocols`. The shutdown path loops while `ActiveScansCount > 0`, calls `EndScan` on each `MachineScanner` in `m_scanners.Values` through a variable `ms`, sleeps, and logs. In the start-scan handling, when `m_scanners` already holds the computer name, the scanner is again fetched into `ms`. If `ScanFinished` is false, a `JobInfo` named `ji` is filled in with progress 100, the job id, `Started = true`, the target computer and `TargetLog = "text"`. It is passed to `MonitorDataManager.AddNotificationObject`, and the method returns `UInt32.MaxValue` cast to `ulong`.

None of this is wrong. The only problem is readability. The abbreviations say nothing, and in the busy-scanner branch `ji` has five property assignments that are harder to follow than they need to be. I'll rename `co` to `configuration`, `ms` to `scanner` and `ji` to `jobInfo`. I'm not extracting a helper for building the `JobInfo`, and I'm not restructuring the branch. Either would go beyond a pure rename and could disturb the documented behavior that a second request is reported as started at 100 percent rather than queued.

Each variable is local to its own scope, so the renames can't collide with fields. I still need to check that `scanner` doesn't shadow anything further down the start-scan method, past the finished-scanner discard. Nothing outside these methods should change. There is no new behavior to pin down. The useful check is that existing tests, or a manual run, still show the protocol name registered, the scanners ended on shutdown, and the busy path sending one notification and returning the same failure value.